In the probe reference calibration dialog, if saving the calibration fails, the dialog can still treat the new profile as saved. A failed save should leave no saved profile behind, so Apply and the dialog result never point at an unsaved calibration.

Today the save handler assigns the result of `ProbeReferenceCalibration.CreateProfile` straight to the `saved` field and then calls `workspace.SaveProbeReferenceCalibration`. If that call throws, `saved` already holds a profile that was never persisted. Other code in the dialog probably reads `saved` to decide what Apply uses or what the dialog returns. In that case a failed local save can still hand back a profile as if it were stored. The comment notes that Apply turns on once the local save succeeds, and that only holds if `saved` is set after the save.

The fix is to build the profile into a local variable, save it, and assign `saved` only after `SaveProbeReferenceCalibration` returns. I prefer this to clearing `saved` in the catch path. Ordering the assignment keeps the field's meaning simple, which is "persisted profile", and it covers any exception type. A failing `CreateProfile` already left `saved` untouched, and that stays the same. I still need to check the catch and finally blocks, since they probably re-enable `save`. A test should make the workspace save throw, then assert that `saved` stays null (or keeps its previous value) and that Apply stays disabled.